Every call to set the GVoice join-room or quit-room handler from Lua pins the given function in the Lua registry and never lets go. Scripts that set these handlers again, for example on each screen or each attempt to enter voice chat, keep every earlier function and whatever it captures alive for the rest of the session. Setting a new handler should release the function it replaces, so only the current one is held. Handlers set before a Lua state restart must not cause a slot in the new state to be freed.

Today SetJoinRoomHandler and SetQuitRoomHandler push argument 1 and call luaL_ref on the registry each time. The resulting number is captured only by the handler closure. Nothing else records it and nothing ever calls luaL_unref, so each replacement leaks one registry slot and keeps the old function reachable from the registry. The fix is to remember, per handler kind, the current reference. When a new one is taken, the old one is released.

The ref number only means something in the state that issued it. If wLua.L has been torn down and recreated, unreffing the remembered number in the new state could free a slot some other code owns. So I also store the state that was current when the ref was taken. I release only when it is still wLua.L. I take the new ref before releasing the old one, so setting the same function twice stays pinned. On the first call the stored ref is LUA_NOREF and the stored state is null. The state check skips the unref then, and unreffing LUA_NOREF would be harmless anyway. I release in the setter rather than inside the callback because a handler can fire more than once. I assume GVoice keeps only the latest handler, so an old closure never reads its freed ref. That probably holds, but it needs a look.

A test should set a join handler that is tracked in a weak-keyed table, then set a second one, drop the global, collect garbage, and check that the first function is gone. The second should still receive code, room and id. The same test applies to quit.